The mounted timpanist's animation code is hard to read because the bone lookup at the centre of it has a one-letter name. It sits next to descriptively named bind-pose rotation and position tables and is used throughout the pose, death-collapse, chest-lean and arm-IK code, so every call site reads as a cryptic lookup. Similar terse local names make the ragdoll, hurt-box setup and contact-burst effect code hard to follow. I want clear, consistent names across these files. Behaviour in game must stay exactly the same.

The animator builds a private `Dictionary<string, Transform>` called `n` in Start by walking `GetComponentsInChildren<Transform>()`. Each transform is stored by its name, so with duplicate names the last one visited wins. The same loop fills `rotation` and `position` with bind-pose locals. `Rotate` reads `n` to apply an Euler offset relative to the bind rotation. The death branch pulls "Root" out of `n` to tilt and drop the whole model over 0.85 s. The stance code reads "RiderChest" to shift the chest by the ±0.26 lean. `AnimateHand` fetches the shoulder, elbow, hand and drum strike head, and passes the chest's transformed direction as the IK pole.

The problem is only legibility. Lines such as `!n.TryGetValue("Hand" + side, out Transform hand)` give the reader nothing. The field sits right next to `rotation` and `position`, which both say what they hold. The ragdoll code elsewhere in the project already does the same kind of bone lookup through something named `nodes`. Renaming this field to `nodes` makes the two files read alike. I prefer that over `bones` or `transforms` because it matches existing usage rather than adding a third name for the same idea.

I am keeping this a pure rename. The code invites other tidying too: a helper that wraps the repeated `TryGetValue` chains, or folding `rotation` and `position` into one record per bone. Either would change structure and risk subtle behaviour changes in the IK and death pose. That belongs in a separate change. The unchecked `nodes["RiderChest"]` indexer in the pole calculation also stays as it is. It is reached only after the arm bones resolve, and whether a rig can lack a chest is a separate question.

The edge cases are about names colliding. I need to check that no local or parameter in this class is already called `nodes`, or the new field would be shadowed and a lookup would silently hit the wrong thing. The short locals such as `r`, `d`, `t` and `chest` don't clash. The field is private and a `Dictionary` isn't something Unity serializes, so no scene or prefab data depends on the old name. Reflection-based access is unlikely but worth a quick search.

The sibling cleanups follow the same rule. In the ragdoll setup the `body_part` lambda becomes camelCase `bodyPart`, in line with the rest of the C#. In the hurt-box setup the anchor local `co` becomes `hurtAnchor`. In the contact-burst effect the fields `v` and `ix` become `vertices` and `triangles`. Renaming them matters there, because the static `AtDrum` method also declares a local `v` holding the new SonicBurst, which reads as if it were the vertex array. That local becomes `burst` and the index table `q` becomes `pattern`. The 8×6 vertex and 8×24 index sizes and the per-diamond offset of 6 stay unchanged. Any other references across the project still need a search before I call it done.

Since nothing should behave differently, the first check is that everything compiles with no stray `n`, `v` or `ix` references left. After that, the animation should look identical in game. The held stances should shift the chest left and right, the death collapse should tilt and sink the mount, both hands should strike their drum heads, and the ragdoll and contact bursts should look the same as before.